PaymentOptionDoc, the claim document class for payment options, cannot be used through the payment-options contract in the core project's ClaimDoc namespace. Code written against the core interfaces cannot take it directly. Its schema metadata is also out of step with the current schema vocabulary: each property still declares its usage and data type with the old enum names. The class should satisfy the core contract, and its schema descriptions should use the same terms as the sibling claim documents. That way core consumers and schema generation treat it like the rest of the ClaimDoc family.

Right now PaymentOptionDoc derives only from XactDoc and is marked ClassCertified with NoMonetaryCalculations. Each public property is a thin wrapper over ReadString, ReadDouble and Write against a static tag: SelectedText, Comment, the three PayeeName fields, the address fields, BillingProvidedID, CheckNumber, CheckAmount and CheckDigit. Each getter carries a SchemaMethod attribute with SchemaType.Attribute, Use=SchemaUsage.Optional and RequiresReview=true. TypeOfData is String for every property except CheckAmount, which uses Real.

There are two gaps. First, core code cannot hold this document by its interface, because the class does not declare that it implements it. Second, the SchemaMethod arguments use the PascalCase members Optional, String and Real. The sibling documents I am updating at the same time (OtherInsuranceDoc, NarrItemDoc, BSOtherExpDoc, ALExpenseDoc) all move to SchemaUsage.optional and the TypeOfData.type_* members. So the schema enums now probably use those schema-style names. Whether the old names still compile or only linger as leftovers still needs a look, but the whole set should agree either way.

I'll add the interface to the class declaration with its fully qualified name, Jalterel.Core.Project.ClaimDoc.IPaymentOptionDoc, the same way the sibling classes do. A using directive would be shorter. But both namespaces end in ClaimDoc, and the full name avoids any ambiguity with local types. I'll also keep the class itself as the implementer rather than writing an adapter that wraps it. The properties already have the shape a contract would expose, and a wrapper would double the surface for no gain.

For the attributes, I'm changing only the enum members: optional replaces Optional, type_string replaces String, and type_double replaces Real on CheckAmount. SchemaType.Attribute and RequiresReview=true stay exactly as they are, and the attributes stay on the getters. That placement already matches what BSOtherExpDoc is being moved to. CheckAmount stays a plain double mapped to type_double rather than anything money-specific. ALExpenseDoc is likewise moving from Money to type_double, and this class is certified as doing no monetary calculations. The bodies of the getters and setters do not change, so reading and writing the XML attributes behaves as before.

The interface is the likely source of trouble. If the core contract declares a member this class lacks, or types one differently, the build will fail. An example would be CheckAmount declared as something other than double, or a get-only property where this class has get and set. I need to compare the interface against this class member by member before relying on it. If any other code enumerates the schema enums by name, for example through string comparisons in a generator, it probably also needs a look. The remaining claim documents not in this group likely need the same treatment so that the vocabulary is uniform.

A test should check that PaymentOptionDoc is assignable to the core interface. Using reflection, it should also confirm that every SchemaMethod on the class reports SchemaType.Attribute, SchemaUsage.optional and RequiresReview. TypeOfData should be type_string everywhere except CheckAmount, which should be type_double. A simple round trip should set each property and read it back, including CheckAmount. That confirms the metadata change left the read/write path alone.